Many UI files carry explicit casts that do nothing, such as a null cast to string or a new object cast to its own base type. They make simple calls harder to read. I'd like them removed across the project, with no change in behaviour.

In the multiple-activities setup, the hour-mask and week-mask combos are filled through DataManagerFactory.keywordManager.Populate. The third argument is null cast to string. The cast matters only if Populate has overloads whose third parameter is another reference type or a nullable value type. Then a bare null could be ambiguous, which the compiler reports, or it could bind to a more specific overload without any warning. So before I drop the casts I need to check Populate's overloads, and confirm that the plain null still resolves to the same one as the string-typed call. I am not keeping the cast or switching to a named argument, because the point is consistency with the same cleanup in the other UI files: the list views, the MedCom address function and the document store relation lookup.

Nothing else in this method should move. The combos are still populated from the "preferredTime" and "preferredEqualWeeks" keywords. The defaults still come from position: SelectedIndex 2 for weeks and 0 for hours. A test should show that both combos hold the same entries in the same order, and that these default selections still land on the same items.